Keyboard controls in this game screen respond a frame late, and each player's keys are read straight from the device rather than from the shared input state that the rest of the input handling uses. Keyboard movement should answer on the same frame the key is pressed, just as the pause check already does.

Right now `kState` is filled in `Update` by calling `Keyboard.GetState((PlayerIndex)i)` inside the loop over `activePlayers`. `HandleInput` then reads that field on the next pass. That means keyboard movement uses a snapshot from the previous Update, so it lags one frame. The snapshot is also taken apart from the `InputState` that `HandleInput` is given, so it can fall out of step with `input.IsPauseGame`. The cause is plain: the keyboard is sampled in the wrong place.

My plan is to set `kState = input.CurrentKeyboardStates[i]` at the top of each player's pass in `HandleInput` and remove the sampling from `Update`. I'll put the assignment after the `isAlive` skip, since dead planes ignore all input anyway. Gamepads still go through `GamePad.GetState` in `Update`, and I'll leave them as they are. The other screen built on the same pattern needs the same fix, and its doc comment should then say that only pad movement lags. A test should check that a key pressed in a frame moves the player in that same frame.